The serial-monitor forms can freeze. When a valid reply arrives, the serial receive thread waits for the UI to finish showing it before it reads another byte. If the UI thread is busy, or is itself waiting on the port (for example, while closing it), the form can hang. The receive thread also starts and stops the frame timeout timer directly, even though that timer belongs to the UI. Received frames should be shown without holding up the receive thread, every frame should be shown with its own data, and partial frames should still be discarded on timeout.

Today the DataReceived handler runs on a worker thread and reads bytes into Com_dataframe, tracking its position with Com_fillidx. Each matched header byte restarts ComRcvTimer, and a complete frame stops it, all from that worker thread. When CRC_8.CRC8 over framelength bytes returns 0, the handler switches on framelength. For 7 it decodes a _2Bytes_union, and for 41 a _36Bytes_union. In both cases it calls this.Invoke and decodes straight from Com_dataframe inside the delegate. The existing comment says this is deliberate: Invoke blocks until the delegate returns, so the buffer cannot be overwritten while it is read.

That blocking is the problem. The worker thread is held until the UI thread runs the delegate. If the UI thread is waiting on the port, the two wait on each other, which probably explains the hang on close. ComRcvTimer is most likely a WinForms timer, so starting and stopping it from the worker thread works against its thread affinity. So I want the UI work to be asynchronous, and every touch of the timer to go through the UI thread too.

I will post through MenuForm.PostToUi(this, ...) rather than calling BeginInvoke on each form. The other serial forms need the same change, and one helper keeps their behaviour the same. I expect the helper to deal with a form whose handle is gone, but I still need to check how it handles that and how it handles exceptions. A lock around Com_dataframe is the other option the code suggests. It would still make the worker wait on the UI, so I am not using it. Because the post does not wait, the delegate can no longer read Com_dataframe. The worker clones it into a local frame as soon as the CRC passes, and both BytesTOStruct calls read that copy. The Marshal.SizeOf(frame[0]) * 4 offset still skips the two header bytes and two length bytes. The CRC check itself stays on the worker thread, against the live buffer, before the copy is taken.

Moving the timer calls into posted delegates brings edge cases of its own. Posted delegates should run in the order they are queued. If so, the stop posted at the end of one frame runs before the restart for the next frame's header. I rely on that order, so I need to confirm the helper keeps it. The timer now starts a little after the byte that triggers it. That makes the timeout slightly longer, which should be harmless.

Exceptions change too. Only 0–2 are valid channel indices and 0–1 are valid for TbasecomboBox. Today an out-of-range value throws inside Invoke, is rethrown on the worker, and the catch below resets the parser. With an asynchronous post it never reaches the worker, so I am rewriting that comment to say PostToUi drops the rest of the frame. The parser does not need that reset anyway, because it has already moved on. The other receiver forms follow the same pattern for their own frame lengths and need the same treatment: posted timer calls, a cloned frame, and updated comments.

Tests should check four things. First, two valid frames sent back to back each appear with their own values and are never mixed, which shows the copy is taken early enough. Second, closing the port or the form while data is streaming does not hang. Third, a frame with an out-of-range channel or time-base value leaves the receiver working for the frames after it. Fourth, a frame cut off after its header is still discarded when ComRcvTimer ticks.